Every time the path manager moves to the next path segment, it creates a fresh copy of the chosen pattern prefab. This keeps adding objects while the game runs. Segments that have already been built should be reused. A reused segment must come back solid, with no colliders still left as triggers from its earlier use.

Right now, when the next segment is picked, MadePathIndex is chosen at random from PatternPrefab, and a new instance is always created 16 units above A_Path. That instance is stored in PatternInstances[MadePathIndex], which overwrites any earlier one. Creating an object on every swap wastes allocations. It can also leave the old instance stranded in the scene, unless other code destroys it, which I still need to check. I'll create an instance only when the slot is null. Otherwise I'll move the existing object to the same spot and call SetActive(true), since elsewhere it is probably deactivated rather than destroyed.

Reuse carries risk. Something else in the game probably flips BoxCollider2D components to triggers during play; the revival case is my guess. So after B_Path is set, I'll reset every child BoxCollider2D to isTrigger = false. One edge case is the same index being picked again while that instance is still A_Path. The reset applies to the object whether or not it was just created. A test should cover two things: picking an index twice produces no second instance, and the reused segment comes back active, at A's y + 16, with no triggers left.